The Argentine electronic-invoice business objects still declare their own CAEA response types (the detail response, the CAEA request result and the error/observation entry). Maintaining them here is probably redundant now. They should go, so the namespace no longer carries these CAEA shapes.

Right now this namespace defines three plain classes. FECAEADetResponse holds concepto, cbteDesde, cbteHasta and a list of observaciones. FECAEAGet holds cAEA, periodo, orden, three DateTime validity dates, fchProceso kept as a string, and its own observaciones. RetornoPadraoArgentinaErrosCAEA holds code and msg. They sit at the end of the region, after the other types. I plan to delete all three and keep everything above them and the closing #endregion as they are.

The risk is callers that still use these names. Before deleting, I need to search the project for each class and fix every reference. If a similar CAEA type lives in another namespace, those callers probably need a different using directive. I should also check that no serializer or mapper looks these types up by name. The main test is a clean build. Any existing CAEA request path should still parse the validity dates, fchProceso and the observation list the same way.